Saving the primary project as a compiled library always fails with a "needs the compiler" NotSupportedException, whichever overload is called. So the save-as-compiled-library file command and the command-line library compile produce nothing. Installing a .compiled-library needs a language-model entry, so there is no way to build one that the repository will take. Saving should write a real compiled library. It should use the given profile if there is one and otherwise the project's own, carry the language model, and be signed when a strong name is given. A project without project information must be refused, and no file written.

Today the single-argument `SavePrimaryProjectAsCompiledLibrary(stPath)` throws `NotSupportedException`. The four-argument overload, which takes a profile, options and an `RSA` strong name, just forwards to it. So every route ends in that exception, and the file-command test only asserts the throw. I want the four-argument overload to do the work. The short one will call it with nulls, so there is one code path.

The first thing to check is the precondition. If there is no primary project, or `ObjectMgr.ExistsObject` finds no `Common.GUID_PROJECTINFOOBJECT` in it, I throw `ManagedLibraryNoProjectInfoException`. I do this before `File.Create`, so a refused save leaves nothing on disk. The file-command test will pin exactly that: a freshly created library is saved as compiled, and the target file must not exist. That test expects the command to run without the exception escaping and says the message reports the refusal. Probably the command layer already turns this exception into a message, but that still needs a look.

For the content, I don't want to reimplement project serialization. `ObjectMgr.SaveProject` already writes the project as a zip. I save it into a `ChunkedMemoryStream`, open it with `ZipFile`, and copy each entry into a `ZipOutputStream` over the target file. While copying, I skip `__languagemodel.auxiliary` always, and `PROFILE7.auxiliary` only when a profile was passed, so those can be written fresh without duplicate names. With no profile, the project's own PROFILE7 entry passes through untouched, which gives "else its own" for free. Writing `SaveProject` straight to the path and patching the archive afterwards would be the obvious alternative. It would mean rewriting the zip in place, and copying from memory is simpler.

The language model comes from `LanguageModelMgr.GetPrecompileContext(Guid.Empty).AllSignatures`. For each signature I write a text line with its `POUType` and `Name`, then one tab-indented line per variable in `signature.All`, giving the name and `CompiledType`. Plain UTF-8 text is enough for the installer's check that the entry exists, and it stays readable.

New auxiliary entries go through `ImplementedCompiledLibrarySavingEventArgs`, built over the zip stream with the project handle, path, profile and strong name. When a profile is given, I serialize a `ProfileInformation` with a binary archive writer in Unicode into its own stream, rewind it, and put it as "PROFILE7". Then I put "__languagemodel" and call `FinishCallbackIfNeeded`. Order matters in a few places. I close `zipFile` before the event args add entries. When a strong name is present I rewind `lmStream` before `StrongName.Sign`, because putting the entry has consumed it. `zipStream.Finish()` comes last, inside the using block that owns the file. The new code needs the `System.Text` and zip namespaces imported.

Besides the file-command test, an installer test should compile a library from the command line with a profile, create a repository, and install the resulting .compiled-library. It should assert that exactly one `Util.compiled-library*` file lands under the vendor, name and version folder. That proves the output carries the language-model entry the installer insists on, and that the copied archive is well formed.